When the AES key on a SocketClient is changed after it has already decrypted something, later decryption still uses the old key. Replacing the key should take effect immediately, so that bodies encrypted with the new key decrypt correctly.

SetAESKey today only stores the new bytes in m_desKeys. AesDecrypt probably builds a decryptor once and keeps it in m_decryptTrans, reusing it on later calls. Once a decryptor exists, it still carries the first key, so changing the key has no effect on decryption. The simplest fix keeps that reuse and drops the stored decryptor in SetAESKey by setting m_decryptTrans to null. The next decrypt then rebuilds it from the current key. I prefer this to rebuilding the decryptor on every call, which would give up the reuse. I still need to check that AesDecrypt really treats null as "create a new one", and whether any encrypt-side transform is cached the same way.

The existing test already decrypts a long body and a single block with one key. I'll extend it so it then switches both the Aes instance and the socket to a zeroed 16-byte key and decrypts a block encrypted under that key. This pins down that a key set after earlier use is honoured.